The buff factory that builds a buff from its id keeps the freshly created buff in a local named `buff1`. The name says nothing about what the variable holds and hints that there is a `buff2` somewhere. Separately, `SetTime2` names its parameter `per`, the same as the multiplier in the neighbouring method, even though `SetTime2` adds the value to `Time` rather than scaling it. Both names mislead anyone reading or extending the buff code. I want clearer names in both places, with no change in behaviour.

When the id is not already handled by the branch before the else, the code declares one BaseBuff local. A long if/else-if chain over id strings assigns it a concrete subclass, and any unmatched id falls back to a plain BaseBuff. The method then sets the timer from buffData.Time, logs the description name, adds the buff to curLists, calls buffControl.Actives(), and calls Start() on it. The local is named `buff1`, yet nothing in this block has a second buff, so the numeral only suggests that something is missing.

The trouble is purely in the naming. "buff1" tells the reader neither its role nor why it is numbered. The variable is the buff just constructed for this application, so `newBuff` says exactly that. It also sets it apart from whatever buff the earlier branch may be dealing with, which is probably an existing one found in curLists, though I'd confirm that while I'm in there.

SetTime2 has the opposite kind of problem. Its sibling multiplies Time by `per`, and there "per" reasonably reads as a factor or percentage. SetTime2 does `Time += per`, so the argument is an amount of time, not a ratio. Keeping the same name invites someone to pass a fraction. Renaming the parameter to `value` removes that suggestion. I considered renaming the method itself to something like AddTime. But a method rename touches every call site, which is probably elsewhere in the project, and widens the change beyond a readability fix. A parameter rename in C# is invisible to positional callers. The exception is any caller using a named argument `per:` for SetTime2, so I should search for that before finishing. Likewise I'm leaving the class names such as PosionBuff and the id string "posion" as they are. Those ids likely match data, so changing them is not a local rename.

I'm not reshaping the factory chain either. A dictionary of id to constructor would be tidier. But it changes how fallbacks and the grouped ids ("fire"/"blood", "stun"/"silent", "yaozhu1"/"yaozhu2", and the others) are expressed, and that is a behavioural refactor I don't want to mix into a rename. Every branch keeps the same constructor arguments: buffControl, curLists, buffData, target, skill. The order of SetTimer, Add, Actives, and Start stays exactly the same. That order matters because the comment notes stacking subclasses count their first application during SetTimer, before the buff joins the list.

Edge cases are minimal since semantics don't change. I just need every reference to the old local replaced. That covers the assignment in each branch, the fallback, the SetTimer call, the Add, and the Start. If one is missed the compiler will flag it, so a clean build is the main check. The FightScene.GetMe() guard after Start is untouched.

For tests, I'd want something that applies a few representative ids, including an unmatched one. It should assert that the right subclass ends up in curLists with its timer set from buffData.Time, and that Start ran. A small test for SetTime2 should confirm it adds the argument to Time rather than multiplying. Those should pass identically before and after, which is the point.